The test stage's camera rig is incomplete. When a lock on a target is released, the normal view does not turn back toward the orbiting target. The rig also has no camera modes, so the first-person view cannot be switched to. Tests need the rig to behave like the real player camera: it comes back to the orbit target and can go first-person.

Today the stage builder makes a "normalVcam" virtual camera at the main camera's spot with priority 0. The brain falls back to it when the lock vcam is turned off, but it has no LookAt. After a lock ends, the view keeps whatever orientation that object has and does not face the orbiting target. I keep priority 0 and give it LookAt on target.transform, so the view turns back to the target. A test should check that the active camera's name returns to "normalVcam" and that the view's forward points at get3dCameraTarget within a small angle.

The rig also lacks a mode manager, so changeMode(cameraModeType.fps) has nothing to act on. I add an ICamera3dModeManager on the rig with a Camera3dModeManager behind it, plus an inactive "fps" object carrying Camera3dFps. It is wired to the camera manager, and its mainCamera is the normal view's object. I add only the fps mode because nothing else needs more modes yet. Movement tests that rotated normalVcam directly probably need to steer through setCameraTarget_x instead, since the LookAt now controls the view's rotation.